Bookings and cash entries paid by direct debit are missing their SEPA data. A booking has no mandate reference unless someone enters it by hand. Its payment entries carry no IBAN, BIC, account holder or bank, and they do not say whether a debit is the first, a recurring or a one-time collection, or whether Core or B2B applies. This blocks SEPA export and risks rejected debits. The wanted outcome has three parts. A booking should take the mandate reference of the account it is paid from, creating one if that account has none. Direct-debit entries should be filled in from the payer's account. The sequence type should follow the mandate's collection history.

Right now this helper class has small formatting helpers, such as the one that joins a label, a value and an optional sign. It has nothing that fills SEPA fields on a tblTarifeTeilnehmer or a tblCashTermine. Those fields exist on the entities: SEPAMandatsReference on the booking, and IBANKunde, BICKunde, KontoInhaber, Bank, SEPAStateAbbuchungAbfolge and usedSEPACore on the cash entry. Nobody sets them from the payer's account, so the export side gets empty or stale values.

The first question is which account pays. The class already has boolNutzeExternesKonto and externesKonto for an outside account. If that is active and set, it wins. Otherwise the payer is the booking's Besteller, falling back to RefToTeilnehmer, and I take that person's first TeilnehmerBank entry. Taking the first entry is a simplification. It is probably fine for now, but a person with several accounts may need a way to choose. I put this in one private helper so both public methods resolve the payer identically.

For the mandate reference, the mandate belongs to the account, so I store it on tblKonto, not per booking. Bookings paid from the same account then share one reference, and recurring collections are recognised across bookings. If the account has no reference yet, I need a generator. I add CreateSEPAMandatsReferenz to the stream helper class. It builds the reference from ZusatzID (or TNID) plus a timestamp, cleans it with replaceUnSupportedSignsForSEPA, strips spaces and keeps at most 35 characters. If it is too long it keeps the tail, so the timestamp survives. The account's owner is used when known, otherwise the booking's person. The method stores the generated reference on the account and stamps SEPAMandatsReferenzCreatedOn. The method never overwrites a reference the booking already has, and it returns quietly when there is no booking or no account.

For the cash entry, I skip cash payments (Barzahlung) and entries without a booking. An entry counts as direct debit if Zahlart contains "Lastschrift", case-insensitive, or if the booking already has a mandate reference. I only fill bank fields that are still empty, so manual corrections survive.

The sequence type depends on history. If another entry with the same mandate reference is already isSEPAProcessed, this one is Recurring. Otherwise a single payment (AnzahlZahlungen of one or less) is OneTime, and anything else is First. I exclude the entry itself by AutoIDCashTermin. The check is an XPQuery in the entry's own session, so unsaved objects in other sessions are not seen. Core versus B2B follows isFirmenEintrag of the booking's person. Both methods save what they change, and the callers that create bookings and entries still need a look to see where to invoke them.

Tests should cover these cases:
- An existing booking reference stays untouched.
- An account without a reference gets one of at most 35 characters, and the booking copies it.
- The external account takes precedence when the flag is set.
- Cash entries and entries that are not debits are left alone.
- Pre-filled bank fields are kept.
- The sequence comes out as OneTime, First or Recurring depending on AnzahlZahlungen and prior processed entries.
- A company payer yields B2B.